The wizard runtime checks several enums against members that do not match what each check means. Examples are the project type that hides optional items, the display types that decide how an answer-file value loads into a question, the content type stored as plain text, the stage that exempts an action from needing every document, and the level given to a failed answer-file export. As a result, answer files can load into the wrong path, optional items can be hidden for the wrong project type, and export failures can be reported at the wrong severity. Each check should use the enum member that matches its purpose.

Today the runtime compares against members that do not fit the behaviour around them. ShowOptional is suppressed when TypeId is ProjectType.LivePreview. The answer-file content loader sends QuestionDisplayType.Nav and Label down the direct-value path and ButtonAction down the guid-or-content path. Unparsed content is kept as a string only when ContentTypeRestriction is ContentType.QAWizardScript. The answer-file export failure is logged as MessageLevel.Fatal. The document-requirement loop exempts only actions whose SubmissionStage is BeforeSubmitThenAfterSubmit. These names probably no longer line up with the members the model now defines for these cases. The other files being touched make the same kind of realignment: CompatibilityLevel.Version2014, ContentType.DocumentFragment, ProjectType.Layout for session mode, and ExistingContentItem for hidden content questions.

I am pointing each check at the member that matches its purpose. ProjectType.Dashboard hides optional items. TextBox and Search take the value directly. UploadOrSearch stores a guid-parsable value as a reference when there is no uploaded file and ContentItemGuid is Guid.Empty, and otherwise goes on to the content data path. ContentType.UnformattedText stores the raw string in ContentData. Export failures become MessageLevel.Error. SubmissionStage.Submit is the exempt stage. I am keeping the control flow as it is instead of reworking these switches, because only the member references are off. The nearby comments still mention LivePreview and BeforeSubmitThenAfterSubmit, so they need a look so they do not mislead.

Tests should cover several cases. A Dashboard project should hide optional items even when the load options ask for them. TextBox and Search questions should take a non-empty node value. An UploadOrSearch question with a guid string and no upload should store a reference. An unformatted-text content question should keep its string in ContentData. A failing export should produce an Error-level message and an empty XDocument. An action at a stage other than Submit, with no custom document list, should require every document.